The fan control option list on the H97 motherboard ends up with duplicate entries. Item IDs 53 and 54 both fill the same csFanCtl list, and tables are built in parallel. So the list gets the four speed values ("100", "75", "50", "25") twice, and the two threads can add to it at the same time. It should hold exactly those four values once, in that order, no matter how the builds interleave.

The tables for item IDs 0 through 60 are built by Parallel.For over start 0 and end 61, with each ID dispatched to buildTable. The comment there claims every ID fills its own list. That is not true for cases 53 and 54, which fall through to the same block and each add "100", "75", "50" and "25" to csFanCtl. Both IDs are built, so the list gets eight entries. Because the two IDs can run on different threads, the adds may also happen at once on a plain list, which can drop or corrupt entries.

I'll lock on csFanCtl and fill it only when Count is 0. The first builder adds the four values in order and the second does nothing. I'm not splitting 53 and 54 into separate lists, because other code probably reads csFanCtl for both IDs, and that still needs checking. I'll also correct the comment above the Parallel.For so it names the shared list. A test should build the tables in parallel many times and check that csFanCtl is exactly "100", "75", "50", "25". It should also cover building only one of the two IDs.